Looking up an account by a name the server does not know answers 404, but `GetSystemLoginAsyncWebApi` lets that failure escape. Its own error handling never runs, so the caller cannot handle an unknown name like other failed calls. The `AppID` request near the top of the file also queries the server's max version, when it should probably ask for the app name.

`GetSystemLoginAsyncWebApi` is not `async`. It returns the Flurl `GetJsonAsync<UserInfo>()` task straight from inside its try. The HTTP failure surfaces only when someone awaits or reads `.Result`, which is after the method has left the try. Its catch never sees the exception. The caller instead gets a faulted task, and `.Result` throws `AggregateException`. I make the method `async` and await the call. Then the 404 raises inside the try and goes through the same catch as the other calls in this class, which probably returns null. I do not wrap the caller instead, because the fault belongs in the method. The sign-in code still needs a look: it should treat a null account as an unknown name and throw to its exception procedure, and its comment should say so.

The request near the top that appends `AppID` calls `GetServerMaxVersionAsync`. I believe `GetAppNameAsync` is the intended endpoint. The test should assert that `GetSystemLoginAsyncWebApi("no such name").Result` is null, next to the other 404 checks.